The Valentines mode has a controller class, but the test game never builds it. There is no Valentines game scene, the mode is not among the game's modes, and its levels have no items to draw on. So nobody can play it or test it. The mode should be playable end to end. The ball waits at a spawn point in the colour of the nearest standing brick. A tap sends it off the way the point faces. A brick of the ball's colour breaks, and a brick of another colour loses the ball. Teleporters should carry the ball on from their exit.

Right now the scenes code builds game-mode prefabs for Launch and Lava and registers a game scene for each. It also gives those two modes their own obstacle catalog. FillCatalogModesE returns early unless the active mode's base is one of those two. Otherwise it strips the endless-available items and adds the launch pad and start-lava. Valentines appears nowhere in that list, and there is no prefab for GameModeControllerValentines. Its tapStart also checks ColorBall.State.Idle. I need to change that to ColorBall.BallState.Resting so it compiles against the ball's current state enum.

First I'll add a ValentinesMode builder next to the others. It makes the mode prefab with a ModeAudioModelValentines that holds the tap, brick-hit, goal, speedup and teleported sounds. It also builds a ball from BallPrefab and tunes its ColorBall: thrust along local up, no walk speed, 480 up per frame, and blocked spin. That way a tap launches it straight along the direction the spawn point gives it. The controller gets the Valentines mode family, the ball, the audio, and a star schedule that drops a star half the time. The builder then has to be appended after LaunchMode and LavaMode in the game's mode array, and Valentines joins the scene registration loop.

For the catalog, I'll add Valentines to the list of modes that own their catalog instead of writing a separate filler. It is the same pattern, and the shared items like launch-pad and start-lava stay harmless. I'll add three things. The first is a heart-spawn item, a LevelItemValentines carrying a ValentinesSpawnPoint. The second is one heart brick per game colour, named "heart-" plus the lower-case colour. The third is a teleporter.

The brick is a LevelItemValentinesBrick with endlessForceSwitch set to its colour. It gets a large hitsMax of 99 so it doesn't crumble by hit count, and empty breakSprites. A child art object gets a 1.4 by 0.5 box collider and a LevelItemCollider with overrideBallTriggers set. The brick's sprite field is assigned from that child's SpriteRenderer, with a blank sprite. Whether a wrong-colour ball is lost depends on how the controller or brick reacts to the colour. I should check that endlessForceSwitch is really what sets the colour getColorType reports. The spawn point reads that colour to recolour the ball.

The teleporter is a plain LevelItem with a 0.4-radius trigger circle. It has an exit child at local (3, 2, 0) and a TriggerTeleport pointing at that exit. The exit's rotation is left alone, so "facing up" comes from the item's own orientation. If a level rotates the teleporter, the exit's offset and its facing turn with it, and that is probably what's wanted. One more thing to watch: the heart-spawn item is built fresh on every catalog fill, and the brick art is parented under each brick.

Tests should pin down a few behaviours. In level 0, the ball starts blue. One tap breaks the blue brick, and the ball comes back pink at (0, -3, 0). A second tap finishes the level. If the ball is set to gold first, a tap ends the game and leaves two bricks that are not destroyed. In level 1, after a tap and half a second, the ball sits at the teleporter exit's x. After another second the level is done. These rely on level data I still need to write, so those positions and colours have to match it.